When a task finishes processing and an output's property is missing or has the wrong type, the task still looks successful: its state and status do not change. Such an output problem should be reported in the task's log and should stop the task by error.

Right now, once Process runs without earlier errors, I call UpdateOutputValuesFromOutputProperties and throw away the TaskLog it returns. The existing comment says as much: an output whose property is missing or mistyped leaves the task's state or status untouched. So a broken output mapping is silent, and anything downstream gets stale or default output values with no error anywhere.

I'll keep the returned log and merge it into aOutputTaskLog through AddTaskResults, the same way results are carried elsewhere. Merging alone only records the problem. If that output log has errors or exceptions, I also call Declare_ExecutionStopByError, but only when aOutputTaskLog.Task is not null, probably because the declaration needs a task to act on. I'll reword the comment to match the new behaviour. A test should check three things: a missing output property and a wrongly typed one each end in execution stopped by error with the error in the log, and valid outputs leave the status as it was.